When a tile object is placed again while the view for its type is still loading, its view is not handled together with that load. It waits for the later deaf pass instead. The placed item should join the load that is already in progress.

Right now the PlayfieldTileObjectPlacedNotification handler always adds the placed item to addItems. It then waits for BecomeDeaf, so that its view and its behaviour tree are created together. That misses one case: the item is placed again before the view it asked for earlier has come back. The earlier load job is still out for that item. Deferring the item to the deaf pass, instead of joining that load, is probably why the outcome goes wrong.

My plan is to have the view component track whether a load for the item is still running. That means a valid job whose callback has not set IsDone yet, with its bundle and stage stored on the job. In that case the handler restarts the load right away with the same bundle and stage. Every other placement keeps the existing deferral. If I loaded every placement immediately, the view and the tree would no longer be created together. Handling of ReplacedTileObjectItem is unchanged.

A test should cover two cases. First, placing an item again while its load is pending restarts that load, and only the newest result is applied. Second, a plain placement still goes through addItems.